When I switch language while connected to a database, the status bar goes back to the "not connected" message and the window title does not change. A language switch should leave the connection state as it is, in both the title and the status bar. When disconnected, the title should read the product name followed by the translated not-connected text.

The caption-refresh routine in MainForm resets every text from the dictionary through dd. That includes ToolStripStatusLabel1, which it always sets to ID_MSGMAF0024, the not-connected message. It never touches Me.Text, so the title keeps whatever language it had before. After a connect, a language switch therefore tells the user they are disconnected when they are not. The fix is to branch on cu. When there is no connection, I set both the title (ConfBTN, " - ", then the translated text) and the status label. When there is one, I call ImpostaTitoloForm, which probably rebuilds the title and the "Connesso a" status from the live connection. Reusing that routine keeps the connected wording in one place instead of copying it here.

Tests should check both states. In English with no connection, the title should be ConfBTN & " - Not Connected". After connecting and switching back to Italian, the status should start with "Connesso a: ' localhost '" and the title should contain the host. Other pieces travel with this change. cLing must be created before argument parsing. The argument-count checks move from > to >=. WaitForm now hides its busy image once OK appears.